Scoring point 6.2 is meant to check that slide 11 of PPT.pptx uses the "Title Only" layout, but it actually checks the second-to-last slide. That is only slide 11 when the deck has 12 slides, so students with longer decks are graded on the wrong slide. It should always check slide 11.

Right now scorePoint_6_2 calls CheckPrs.CheckSlideLayout with the index list { -2 }. The existing comment explains this: a negative index means counting from the end, so -2 is the second-to-last slide. The description promises slide 11, which only matches while the deck has exactly 12 slides. In a 15-slide deck, -2 lands on slide 14. The check should follow the description and not depend on how many slides a student adds, so I'll pass the fixed index 11 instead. I'll keep the description, solution and 0.3 total score as they are and reword the comment to match.

I should confirm that CheckSlideLayout treats positive indices as 1-based, like the "第11张" wording. If it counts from 0, 11 would point at slide 12. I also need a look at what happens when a user deck has fewer than 11 slides. A test should cover a 15-slide deck where slide 11 is Title Only and slide 14 is not: the point should be awarded. It should also cover the reverse case, where slide 11 is not Title Only and the point is withheld.